The lagger expression translator no longer builds against the shared SQL-construction and EWI helpers it calls. Its calls to create pending EWIs, its raw-SQL literal helper and its ASC/DESC ordering use shapes that the helpers do not accept, and neighbouring translators (aggregator, update-strategy dispatch) are being brought in line with those helpers at the same time. I want the lagger translator to compile again with no change in behaviour: the same warnings with the same arguments, the same verbatim SQL text, and the same sort directions in the generated Snowflake output.

Today the translator records warnings by constructing `PendingEwi` with just an `IssueName` in most places, and with an `IssueName` plus a bare string for `LaggerRowOrderInferredFromSource`. It wraps raw SQL through `Verbatim`, which builds a literal with `LiteralKind.Verbatim`. It turns `OrderDirection` into a `SqlAscDescDirection` by passing `SqlDirectionKeyword.Asc` or `SqlDirectionKeyword.Desc`. Those three call shapes are what breaks the build. The rest of the file (staging, accumulators, sticky lookups, section counters) is fine and should stay as it is.

The cause is a mismatch with the helpers' real signatures. The `PendingEwi` constructor here probably takes the issue name and an explicit object array for message arguments, without a `params` overload, so the argument-less calls need an empty array and the inferred-order call needs its description wrapped in a one-element array. The literal-kind enum appears to have no `Verbatim` member, and `Any` is the kind I expect to print the text unchanged. Before relying on that I need to confirm in the printer that an `Any` literal is emitted as is, with no quoting or escaping. The direction factory appears to take a `Direction` enum with `Asc` and `Desc` members.

I considered adding thin overloads or wrapper helpers on my side, for example a `params` constructor for `PendingEwi` or a local `Verbatim` enum alias, so that the call sites stay untouched. I'm not doing that. Those types are shared, and the sibling translators are being moved directly onto the helpers' real parameter names and shapes: `aliasWithInputColumnNames`, `incomingEntity`, `whereCondition`, `cTEs`, `aas`, and the slimmer `SnowflakeTranslationResult` constructor. An extra layer of shims in one file would hide the mismatch rather than fix it. The edits are mechanical, so I'm updating each call site.

Edge cases are mostly about keeping meaning intact. For the EWIs, `Array.Empty<object>()` has to behave the same as "no arguments" when the message is formatted. The one EWI that carries a value, `LaggerRowOrderInferredFromSource`, must still receive `inferredOrderDescription` as its first argument and not as a nested array. It is still added only when that description is non-null, and only after the `hasSortOrder` check. In the direction switch, the `_ => null` arm keeps leaving the direction unset, so the default ordering still applies. The conditions that gate each warning don't change, including the sticky-lookup and passive-mapplet exemption and the accumulator-state warning.

Beyond this file, the other translators need the same treatment, and I'll check anything else that builds `PendingEwi`, calls `Sql.Literal` with a verbatim kind, or uses `SqlDirectionKeyword`. Any such call probably breaks the same way. The update-strategy dispatch also stops masking a `Dynamic` flag, which suggests that flag isn't available there. That belongs to a different translator, and I'll leave its behavioural effect to whoever reviews that part.

For tests, I want lagger translation output pinned before and after. Cases without order specifiers should produce `LaggerRowOrderMayBeNondeterministic`. Non-sticky accumulators should produce `LaggerAccumulatorStateNotPersisted`. A section counter without a sort order should produce `LaggerSectionCounterOrderMayBeNondeterministic`, and one with an inferred order should produce the inferred-order EWI with its description rendered in the message. A snapshot of SQL that goes through `Verbatim` should confirm the raw text comes out exactly as written. Ordered cases should show ASC and DESC in the right places.